The mobile offer tests build their SQL by pasting emails, usernames, passwords, ids and even table and column names straight into the query text. Any value containing a quote breaks the statement, and the queries are hard to read. Reading Web.config settings is a private helper in one test class, while other offer tests hardcode the sharing folder path or read it a different way. Several tests also create the sharing folder themselves. I want query values passed apart from the SQL text, and every test to take the sharing path and other settings from the web configuration in one consistent way.

Today `MobileOfferTests` concatenates values into SQL. `AddUser` wraps the email, username and an encrypted password in single quotes by hand. `LastId` splices both a column and a table name inside double quotes, plus the email. `SavedMembers` and `SavedMarineOffer` do the same with an id or an email. The PA and Fire tests follow the same pattern in their `AssertSaved` helpers. It works only while no value contains a quote, and an encrypted password is exactly the kind of string where I would not want to rely on that. The class also has a private `Setting` that loads Web.config through XDocument. The PA and Fire tests instead read `/tmp/mobile-sharing/` as a literal and call `ConfigurationManager.AppSettings` to create the folder.

Since `Db.Scalar` already drives psql, the natural fix is psql's own variables rather than a driver and parameter objects. I give `Scalar` and `Exec` an optional `values` object and turn each of its properties into a `-v name=value` argument. The SQL then says `:'name'` for a literal, `:"name"` for an identifier and `:name` for a raw number. That covers all three shapes the tests need, including the table and column in `LastId`, which ordinary bind parameters cannot express. An anonymous object keeps each call site to one line. Values are converted with `CultureInfo.InvariantCulture` so numbers do not pick up a local decimal separator. The values still travel on the psql command line, so backslashes and double quotes inside them have to be escaped for the process argument string.

Some edge cases matter. psql only substitutes variables outside quoted literals, so fixed literals such as `'3'`, `''` and `'Vessel 8020'` stay as they are. `:id` goes in raw, so it must really be a number. In `SavedMembers` and the PA and Fire helpers the id comes from a `max(...)` query. If that query found nothing, the id would be empty and the statement would fail, which `ON_ERROR_STOP=1` should turn into an error rather than a silent mismatch. Probably that is the behaviour I want. In the Fire helper the same `:id` appears three times, and one variable covers all three.

For settings, I move the XDocument reader into the shared `Host` class as `Host.Setting`, still reading `appSettings` from Web.config under `WebRoot()`. All test classes then use it for `SharingPathMobileOffers` and `RSA_PRIVATE_KEY_XML`. That removes the hardcoded path from the PA and Fire tests, along with their `System.Configuration` import. This class drops its `System.Xml.Linq` import, which moves to the shared file.

I also want to drop the `Directory.CreateDirectory` calls in each test. A test should not be what makes the application's sharing folder exist. That only holds if the folder is created elsewhere, whether by the host setup or the code that writes the PDF, and I still need to check where. Otherwise the sharing tests will fail on a missing directory.

The existing assertions should keep holding unchanged: saved member rows, PDF page counts for the medical, marine, PA and Fire offers, the reset password decrypting with the configured key, and the login against an encrypted password. The login test is the one that actually passes an encrypted value through `:'password'`. Worth adding a case where an email or name contains an apostrophe, to show it now round-trips into the database and back.